Almost every method and constructor in the codebase is marked to forbid JIT inlining. That includes trivial ones such as empty constructors, `IndexBetween`, the template builders in the video parser template factory, and the event-args constructors. Nothing explains why the marking is there. It clutters every file, pulls in an otherwise pointless `System.Runtime.CompilerServices` import, and stops the runtime from optimising small hot helpers. Please remove this blanket marking so methods are compiled normally. Observable behaviour must not change: parsing results, template contents and key lookup all stay the same.

Right now the template factory puts `[MethodImpl(MethodImplOptions.NoInlining)]` on every member. That covers `GetVideoInfoTemplate`, `CreateTemplate`, each site-specific builder (Sina, Ku6, the three Tudou variants, the three Youku variants), `ReadInfoPairFromLocalFile`, `GetInfoKey` and `IndexBetween`. The same attribute sits on constructors and small helpers across the other projects. Examples are `InvalidHashException`, `WindowPlacement`, `SearchEngine`, `DriverInfo`, `CdRom`, the various event-args types, `GetMilliTimeStamp`, `GetEncodingType`, the private `DrawImage` overload, and the empty handlers in `SettingsWatcher`. None of these methods explains why it needs to be pinned as a separate frame.

The attribute has no functional role that I can find in these bodies. They build lists, assign fields or compare integers. The attribute only tells the JIT not to inline, which probably costs a little on tiny calls like `IndexBetween` or the empty constructors. It also forces a `using System.Runtime.CompilerServices;` into files that use nothing else from that namespace. Because it is applied blanket-fashion instead of selectively, it reads as noise and would push future code into copying it.

I want to delete the attribute everywhere instead of swapping it for `AggressiveInlining` or keeping it on a chosen few. Forcing inlining the other way is just as arbitrary, and the JIT's own heuristics are the right default for methods this small. I'll also drop the now-unused `using System.Runtime.CompilerServices` directives. Some files name the attribute fully qualified, such as `WindowPlacement`, `DriverInstallProgress`, `GetEncodingType` and `DrawImage`; those have no import to remove. `InstallStateChangedEventArgs` mixes a qualified attribute name with an unqualified `MethodImplOptions`, so its import goes too once the attribute is gone. Before removing each import I should confirm that nothing else in that file uses the namespace, such as caller-info attributes.

The one real edge case is code that depends on stack shape. Anything calling `Assembly.GetCallingAssembly`, walking a `StackTrace`/`StackFrame`, or relying on a declarative security demand could behave differently once a caller gets inlined. `VideoInfoParser` imports `System.Security.Permissions`, so that class and its callers still need a look. So does any logging that reports the calling method by frame. If I find such a dependency, the attribute should stay on that single method with a comment explaining why, not as a blanket rule.

Nothing else about the members changes. The shared cached list from `GetVideoInfoTemplate` is still handed to every caller. The case-sensitive keys from `GetInfoKey` still have to match `CreateTemplate`, and an unmatched key still yields an empty list. `ReadInfoPairFromLocalFile` keeps its existing handling of odd-line files and its undisposed reader; that is separate work. `IndexBetween` stays inclusive on both ends.

Tests should check that behaviour is identical. `IndexBetween(30, 0, 30)` still returns true. `GetInfoKey` returns the same key for representative Youku, Tudou, Ku6 and Sina URLs. Each template returns the same ordered set of InfoPair keys as before. `ParseInfo` gives the same output for a saved page. A release build with optimisations on should be part of the run, since that is where inlining actually happens. A simple source scan could also confirm that no `NoInlining` marker is reintroduced without a justifying comment.